Several names in the MidiControl form code are leftovers that no longer describe what they hold. Examples are a saved grid back colour tagged "GV72", a packed MIDI word called cc2 with a "moldeLSB" part, note messages called message1/message2 or myMsg1/myMsg3, a numbered grid-setup method, and a preview column constant that does not follow the pv* naming of its neighbours. Rename these so each name says what it is: a program-change message, a note-on or note-off, the shifted note, the grid's default colour. Behaviour must not change. The goal is code that reads correctly without tracing values back through the file.

The Integra-7 helpers carry names that confuse anyone reading them. sendIntegra7PatchChange builds a short MIDI word in a variable called cc2, from a zero called moldeLSB shifted by 16, plus the patch shifted by 8, plus 0xC0 and the channel. The comment there already says it is a program change with a single data byte. The name cc2 suggests a control change, and moldeLSB suggests a bank LSB, and neither is true. sendIntegra7NoteOnOff and the scale loop name the note-on and note-off words message1/message2 and myMsg1/myMsg3. The scale loop calls its octave-shifted start note actualNotes and its running note local. The colour saved from gvIntegra7.DefaultCellStyle.BackColor, used to reset preview rows, is called defaultGV72BackColor, and that label is unclear. The preview's send column constant is dgvPreviewSendColumn, while every other preview column constant is pv*.

I'll do a pure rename and leave the expressions alone. In the patch change I keep the zero second-data-byte variable, naming it secondDataByte, rather than folding it into a constant. The packing comment describes three byte positions, and leaving the slot visible keeps that comment true. The result is still the same value, 0xC0 + channel + (patch << 8). The channel range of 0-15 and patch range of 0-127 are unchanged and still unchecked, as the existing comment warns. In the note helpers only the identifiers change. The zero-encoding guard, the two sleeps of ccDelay/delayMs, and the 0-127 check on the shifted note stay exactly as they are.

The renames cross files, so every reference has to move together. defaultGridBackColor is declared and assigned at form setup and read in updateThreadStatus and in the preview-row reset loop. pvSend is read in the icon-column setup and in row population. initGridview2 and loadGridview2 become initGridview and loadGridviewPreview. I need to check that there is no existing initGridview that would clash. The parts-grid locals rowTag and rowToPlay become partRow. They sit in separate handlers, so the shared name does not collide. I should search the whole project, including designer files, for any remaining use of the old names.

Nothing in behaviour should change, so a build plus a quick check is enough. A program change on channel 2 with patch 5 should still send 0x000005C2. A scale should still send paired note-on and note-off messages for in-range notes only. The preview row highlight should still reset to the grid's original colour.